When several units stand at a supply crate, one of them leaving stops the payouts for every unit, including those still inside. With more than one unit paying out, the crate can also run below zero and never be removed. Payouts should continue for units still inside, and an empty crate should disappear.

Today OnTriggerExit calls StopAllCoroutines, so any single collider that leaves ends every supplyBehavior loop on the crate. Update removes the crate only when supplyAmount is exactly 0. One loop takes 10 at a time, so starting from 100 it lands on 0. Two loops paying in the same frame can take 10 to -10 before Update runs, though, and the crate stays forever.

I'll keep a count of loops still to end. Each exit adds one, and at its next pass supplyBehavior checks the count, takes one off and stops before paying. Tracking each collider's own coroutine would tie the stop to the unit that left, but the counter is much simpler, and with identical loops the result is the same: one fewer payer. The Update check becomes <= 0. Tests should pin that minerals keep rising after one of two builders walks off, and that a crate set to 90 vanishes and then pays nothing more.